Buying the subscription product in the shop does not actually give the player a working subscription. The purchase goes through and the chest is awarded, but no subscription runs: there is no store order behind it, no start or expiry, no daily chests and no buff. The shop item also stays on offer. A paid subscription should start when it is bought and run for its configured length. It should tie to the store order, grant its buff and that day's chests, and give more chests each later day. The shop should hide the item until the subscription expires.

Today, when a store purchase is consumed, OnConsumePurchaseSucceeded awards the pending chest through profile.Rewards.AwardChest and fires PurchaseConsumedEvent. The subscription product's chest holds SubscriptionReward entries. Nothing on that path gives them an order id, a start or an expiry. The award path is only handed the chest, the "IAP" source, the shop terminal and two true flags, so it cannot know any of those. On top of that, when the config loads, OnDeserialized calls ResolveRewardChest for chest rewards and tier rewards. That call only fills in reward.chest from chest_id, so a SubscriptionReward's SubscriptionConfig is probably never set. The subscription config itself has redeemPeriod and periodRedeemLimit but no length of time, so nothing says how long a bought subscription should last.

I want three pieces. First, the subscription config gets a duration field, in seconds. Second, the config resolver becomes a general ResolveReward. It keeps setting the chest and also looks up SubscriptionConfig with GetSubscriptionConfigById when the reward is a SubscriptionReward. Third, the consume handler walks the chest's rewards before awarding it. For each SubscriptionReward with a resolved config, it calls profile.Subscriptions.AddSubscription with a fresh reward. That reward carries purchase.OrderId and the config id and config. Its start is purchase.PurchaseTime and its expiry is that time plus duration times 1000.

I could give order and times to the rewards inside AwardChest instead. But only the consume handler holds the Purchase, and AwardChest serves every reward source, not just the store. I use the store's PurchaseTime as the start rather than the local clock, because that time is tied to the order. Sharing ResolveReward between chest rewards and tier rewards means subscription rewards nested in either get their config.

Edge cases: a SubscriptionReward whose id matches no config stays null, and the handler skips it instead of adding a subscription with no length. AwardChest still runs afterwards on the same chest, and its own subscription rewards have no order or times. My understanding is that those add nothing. That path needs a look so the subscription is not counted twice. If the click happens without the purchase being paid, nothing should start. Data also has to change: the real subscription config needs a duration. In the test data that is seven days, and the shop item needs to carry the chest with the subscription reward.

The test should pin down several things. An unpaid click leaves "subscription_1" inactive. A paid click then adds the config's player buff. PopulateToTO reports exactly one current subscription, under the store's order id. Its start falls within a second of the payment, and its expiry is exactly seven days after its start. The first day's seven chests arrive at once, shown as seven times 20 of _iGC, and the shop item disappears. After moving the server clock a day and firing a Terminated GameStateChange, another day's chests arrive. After seven more days the subscription is inactive and the buff is gone. No further currency comes in, and the item is offered again.

Separately, the existing shop test should check that a stat change while the shop is open makes no listener throw. The shop items check their requirements when stats change, and the bus logs a listener's exception instead of raising it. So I record logged lines containing " threw " around profile.Stats.Add for kills and assert there are none. The cause of any such throw probably sits in the requirement checks and still needs a look.